The parts-editing test in the graphic editing tests reads the parts file path back from the shared options singleton every time it writes, reads or deletes that file, and in one place it rebuilds the path from the temp folder instead. It works, but it depends on the singleton still holding the test's path while the editor is being driven, and the same path is spelled two different ways. I'd like the test to use one fixed path for the temporary parts file it creates, so its assertions and cleanup always hit that file.

Right now the test sets RallaVikStudioOptions.Singleton.PartsDefinitionFile to a parts.xml inside the temp folder. After that it goes back to the singleton each time: to write the "not parts" content, to check that the failed edit left that content alone, and to delete the file. Later it checks for "<Name>Pumps</Name>" by building Path.Combine(folder, "parts.xml") again. So the same path shows up two ways, and the file operations trust whatever value the global option holds when they run.

That trust matters because the test drives the real UI between those steps. It clicks addCategoryItem on a broken control, fills GroupBarItemForm, and closes message boxes. If anything in that flow resets or changes PartsDefinitionFile, for example after a load failure, the test's later read or delete would go to a different file. That could give a false pass or fail, or leave the temp file behind. The test is meant to check that the file on disk is untouched, so it should name that file directly, not ask the system under test where it is.

The fix is to compute the path once in a local, partsFile, and use it to set the option, write the bad content, read it back, delete it, and check the saved category. I don't want to keep using the singleton and just swap Path.Combine for it. That keeps the same dependency, only more consistent. The local is plain and makes each check point at the file the test created. The singleton assignment stays, and the finally path that restores oldParts is probably unaffected, though I'll make sure it still restores correctly.

The behaviour the test pins down doesn't change. A parts file that fails to load is reported through a message box, a later edit doesn't overwrite it, and once the file is deleted, adding the Pumps category and the Sample part saves a fresh parts.xml at that same location. Nothing outside this test needs to change.